Login captcha codes stay valid after they are checked, so one code works for several login attempts in a row. Each code should be good for one check only, whether the login succeeds or fails, and the login tests should prove this.

Right now the user-login test gets one code from site.Captcha(). It uses that code for a bad-password attempt and again for the final good login. The wrong-captcha case sends a literal "X", which would be rejected whether codes are reused or not, so the test proves nothing about reuse. The login action probably compares yzm against a stored value and leaves that value in place. Once a check consumes the code, the test should resend the same c with the correct password and expect "验证码输入错误！". The successful login then needs a fresh site.Captcha().

The missing-password case still sends the stale c and expects "登录信息输入错误！". That probably only holds if the incomplete-input check runs before the captcha check, so I need to confirm that order. The admin Login helper needs the same treatment. It should accept an explicit code so one code can be used twice, and fall back to a fresh one when none is given.